In the point-by-point group editor, moving back or forward between groups discards what the user has already entered. Every group reopens as a fresh copy of its key point. Moving in either direction should keep each group's edits, and a revisited group should show its earlier result, so that users can go back and correct a group without retyping the others.

Right now BTN_Vor_Click stores the current ErgebnisPunkt in Ergebnisse before it moves forward. BTN_Zurueck_Click does not store anything before it decrements aktuellerPunkt. After either move, both handlers replace ErgebnisPunkt with KeyListe[aktuellerPunkt].Clone(). So going back loses the group the user is leaving. It also shows the previous group as a blank clone even though its result sits in Ergebnisse. I fix both sides. The back handler saves into Ergebnisse[aktuellerPunkt] just as the forward handler does. After moving, both handlers take the stored entry when Ergebnisse contains the index and only clone the key point otherwise.

I reuse the stored object itself, not a copy. Further edits then act on the same instance that Ergebnisse holds, which is fine because it gets written back on the next move anyway. gemischtePunkte and the OK-enable logic I leave alone. The OK path, and anything that resets Ergebnisse when the dialog opens, probably needs a look so that stale results do not carry over. A test should edit group 0, go forward, edit group 1, go back, and check that group 0 shows its edits. Going forward again should then show group 1's edits.